Pipe and junction steady-state results come out under the wrong headings. A pipe's velocity, pressures, temperatures and other values are mislabelled, and most junction values past the first fourteen are as well. The output constants number the quantities in their own tidy sequence, but the code that reads and writes the pipe and junction output variables uses a different numbering. Each constant should name the same slot that those routines read, so every reported value has its correct label. This matters because users read these tables to size and check their systems.

Today the pipe constants in Output_Mod simply count upward from PipeVdot = 1 to PipeP4 = 108, skipping only 103 because the pipe table treats that number as the hydraulic diameter. The junction constants count from 1 to 45, with JctK fixed at 38. The comment says the junction loss table reads 6, 11 and 38 by number. The upper bounds are already given as PipeNumOutputs = 196 and JctNumOutputs = 69, which match the transient output file's records. So the constants use far fewer slots than the records hold, and that is the first sign the two schemes disagree.

The cause is that GetPipeOutputVars, GetPipeInputVars, GetJctOutputVars and GetJctInputVars index the output arrays with their own fixed numbers. Those numbers are spread across the full 1 to 196 and 1 to 69 ranges. A constant such as PipeVdot = 1 therefore points at whatever those routines keep in slot 1, not at volumetric flow. The fix is to give every constant the index those routines actually use: PipeVdot becomes 3, PipeMdot 4, PipeHTcEXT 168, PipeFMass 174, PipeP1 through PipeP4 become 191 to 194, and so on. For junctions, JctQnet becomes 27, JctVapFrac 50 and JctSoundPowerLevel 69.

I could instead renumber the readers to follow the compact sequence. But the transient output file's records are laid out by position from 1 to 196 and 1 to 69, and saved files and other code probably depend on those positions. Moving the numbers in the readers would shift the file layout. Changing the constants touches only this module, and every other use picks up the new values automatically. Each constant keeps its meaning; only its value changes.

I have to watch a few edge cases. After the change, no two constants in a group may share a value. I will check this carefully for the out-of-order ones: PipeHTcEXT sits between PipeOuterTempAvg and PipeNomsORIG, PipeFMass sits at 174 next to PipeRecrit at 173, and JctVapFrac at 50 comes just before JctElevOut at 51. Every value must stay within PipeNumOutputs and JctNumOutputs. The highest pipe value is 194, under 196, and JctSoundPowerLevel lands exactly on 69. Slot 103 stays unassigned, so it still does not collide with the number the pipe table reads for hydraulic diameter. The junction loss table's fixed numbers 6, 11 and 38 still land on JctPstagTotNoPVap, JctDH and JctK, so that table needs no change. I will rewrite both header comments to say the numbering follows the reader routines.

Some related work is happening elsewhere. The pump, valve and tank object kinds in ComponentData are being set to the junction type numbers whose counts they read from NumberOfComponentTypes. That is probably the same kind of numbering mismatch, but it is a separate fix. Any code that stores or compares these constants as literal numbers, rather than by name, still needs a look. That includes report layouts and the pump summary's fixed 47.

A test should fill the pipe and junction output arrays with distinct values through GetPipeOutputVars and GetJctOutputVars. It should then confirm that each named constant retrieves the value the routine stores for that quantity; checking a few scattered ones such as PipeV, PipeHTcEXT, PipeFMass, JctVapFrac and JctSoundPowerLevel is not enough on its own. It should also assert that all values are unique, fall between 1 and their NumOutputs bound, and that the loss table's 6, 11 and 38 still resolve to the same quantities.